DAD spectra with fractional absorbance values, such as 0.5 or 0.25, do not come back intact after conversion. The stored intensities are wrong, so UV data is corrupted without any warning. Fractional intensities need to round-trip exactly, and integer MS data should stay compact. Callers also want to attach their own key/value metadata to a chromatogram and have it stored with the chromatogram's other extra parameters.

Right now the spectrum path always calls `writer.WriteSpectrum` with the fourth argument hard-coded to true. That selects the efficient layout, and it only keeps whole-number intensities. MS counts are integers, so they are fine. DAD absorbances are fractions, so they get mangled. Always writing uncompressed would fix DAD but waste space on every MS spectrum. Switching on `AnalysisType` would also work, but it misses any other source of fractional data. So I decide from the data itself: the efficient layout is used only when every intensity equals `Math.Round` of itself, and otherwise the spectrum is written uncompressed as float. An empty array passes that check trivially, which is harmless. NaN fails it and goes uncompressed. The existing DAD round-trip test should switch to 0.5 and 0.25 so it pins down exact fractional values.

For chromatograms, I give the entry a read-only `Properties` dictionary. Its pairs are copied into `GetExtraParameters()` after Wavelength and Unit, so a caller key with the same name overrides those. Separately, I want to check that a one-point spectrum survives `GetFlattedData` in the writer. A test should write a single-point spectrum after a flattened one and read exactly one point back.